A test that needs an empty folder next to the program, one that still gets cleaned up afterwards, has no direct way to reserve it. Today it has to create a shard folder and then delete it by hand. The sandbox should be able to claim such a path without creating it and still remove it when it is disposed.

Right now AddShard builds the path under Application.StartupPath, records it in xShardDirs so the sandbox removes it on dispose, and then creates the folder, writes shard.cfg and writes the extra files. The AddShardTests case wants a target path that does not exist yet, because the code under test creates it. The only way to get that path tracked is to call AddShard("Nouveau", "") and then run Directory.Delete(Target, True). That is roundabout, and it leaves the test repeating Path.Combine(Application.StartupPath, ...) to know the path.

I'll split the path-and-register step into a public Beside(Name). It combines the path, adds it to xShardDirs and returns it without creating anything. AddShard then calls Beside and does its own creation work. Returning xShardDirs.Last() needs LINQ on the list, which the project probably already imports, but I should check. The dispose cleanup probably runs over xShardDirs, so it has to tolerate a folder that was never created; that needs a look. The test should pin down that the path Beside returns does not exist yet, and that it is still gone after the sandbox is disposed even when the code under test created it.